In the preferences tests, the cancel test builds the same long string of editor appearance values twice, once before opening the dialog and once after cancelling. The duplication is hard to read and lets the two sides drift apart. A single shared way to capture the editor's look is wanted, so both sides always compare the same values.

CancelChangesNothing shows the editor and records a "before" string by joining, with "|", the RichTextBox ForeColor and BackColor, the editor's own BackColor, the RichTextBox ScrollBars and the RichTextBox Font. It then opens Preferences, chooses other values and presses Cancel. Finally it asserts against a second, hand-copied copy of the same String.Join expression. If someone adds a property to one side and forgets the other, the test either fails for the wrong reason or quietly checks less than it claims.

I'll move that expression into a small private function on the test class, with a one-line comment saying it captures what Preferences sets on the editor, and call it on both sides. That is simpler than comparing each property in its own assertion and keeps the single-string comparison the test already uses. Nothing outside this test class needs to change. The behaviour under test stays the same: after Cancel, the captured look must equal the one taken before the dialog opened. Other tests could use the helper later.